The test classes for the level screen, menus, billing, selection and deflate carry comments like "// Job 16" above each test. These numbers mean nothing to anyone reading the tests. They refer to an outside work breakdown that the code does not explain. They also go stale as soon as tests are reordered or added. I want the job-number labels gone from the tests. Where a comment also describes behaviour, such as the pause test, the description should stay in plain words without the numbering.

Right now each [Fact] in the level tests has a "// Job N" comment above it, numbered 16 through 24. The same pattern runs through the menu, billing and selection test classes, and the deflate test class has a "Job 29" label. The test method names already say what each test checks, for example PowerUpPanelStoresTheChoiceAndShowsItsCube or DragonTakesHealthWhenPassingThroughThePlayerAndFires. So the numbered comments add nothing a reader can use, and they tie the file to a numbering scheme that lives outside the code.

Most of these comments are only the number, and I delete them outright. Two are different. Above PauseStopsTheLevelUntilResume, "Job 21" is followed by a real explanation: the clock, the zombies and the dragon stop, past the level's time, until Resume, and a win after it shows the whole dialog. That text is useful, so I drop only the prefix and capitalise the first word. The deflate test gets the same treatment and keeps its note about stored blocks and null input. I could have renumbered the labels or turned them into test traits, but neither helps a reader, and both would keep the outside numbering alive.

This touches only comments. No test body, assertion or name changes, so the suite's behaviour stays the same, and there is nothing new for a test to pin down. The one check worth making is that the tests in each of these classes still build and pass as before. I should also search the rest of the test project for any "Job" comment I missed, so the cleanup is complete across all the test classes.